The HTTPS reachability check guesses whether its argument is a URL or a bare host. Some inputs are misread this way, so the check connects to the wrong host or to none and reports the server unreachable. The check should connect to exactly the host name it is given.

Right now IsHttpsRemoteReachableAsync runs its url argument through Uri.TryCreate with UriKind.Absolute. When that succeeds, it keeps only uri.Host and discards everything else. That heuristic is fragile. A string like a host followed by a colon can parse as an absolute URI whose "scheme" is the host name, which probably leaves Host empty. TcpClient.ConnectAsync then fails, and the catch path reports the remote as unreachable even though it is fine. The method also already takes the port separately, so accepting a full address only adds ambiguity.

I'd rather drop the guessing, pass the argument straight to ConnectAsync, and remove the doc comment that promised address handling. The other option would be a stricter parse, for example whitelisting http and https schemes, but that keeps two input shapes alive. Each caller then needs a look to make sure it passes a bare host name and not a full address. A test should pin down that a bare host is used as-is with the given port and the 9809 default.